The shared memory DTO builder still uses the old enum member names. On the overwrite side, OverwriteBehavior has been renamed to Overwrite, IgnoreIfExists and ThrowIfExists. On the recall side, the non-fail option is now ReturnError in both the DTO enum and the domain enum. The builder needs to map to the current names so the project compiles and the "overwrite", "ignore" and "fail" strings plus the key-not-found options keep translating correctly.

Right now the remember-request builder starts OverwriteBehavior at OverwriteExistingValue. It maps the string "overwrite" to OverwriteExistingValue, "ignore" to IgnoreIfKeyAlreadyExists and "fail" to FailIfKeyAlreadyExists. The recall key-not-found mapper maps the DTO's Fail and Ignore onto the domain Fail and Ignore. Other files now spell these enum members differently, which probably means Overwrite, IgnoreIfExists and ThrowIfExists on OverwriteBehavior, and ReturnError replacing Ignore on both recall option enums. So this file no longer builds. I could add aliases on the enums to keep the old names working. But a rename keeps one vocabulary across the codebase, so I'll update the references and keep the same behaviour: the default for an unrecognised string stays Overwrite, and the switch's string keys don't change.

For recall, Ignore becomes ReturnError as just a new name. I should check whether callers or serialized DTOs still send the old value. The discard arm still throws ArgumentOutOfRangeException for unknown values, so stale input fails loudly. Tests should pin down each string mapping, the default for null or unknown strings, and Fail and ReturnError mapping one-to-one.